Pig damage from a collision depends on what the pig hit earlier, not only on the current hit. After a pig is struck by a heavy body, later impacts with the ground or with massless bodies still use that old mass, so the same bounce can do different damage each time. Each collision should use the other body's mass when it has one, and a default weight otherwise. Separately, the two lower skill objects a pig spawns end up on the wrong sides and too far out. They should sit symmetrically at 60 degrees.

In Pig, `weightNum` is an instance field that starts at 0.5. The collision handler overwrites it with `benimpactTransform2D.mass` only when the other body has a Rigidbody2D with mass above zero. Nothing resets it. When the other body has no Rigidbody2D or zero mass, as the ground probably does, the handler reuses whatever mass the pig saw last. The existing comment already admits this. So ground damage depends on collision history, and per-pig-type divisors then scale a stale value. A test that hits the ground twice in a row, possibly after a heavy impact, can therefore see different numbers.

I want the weight scoped to one collision. Declaring `weightNum` as a local set to 0.5 at the top of the handler gives each collision its own value. It keeps the existing rule that a positive mass replaces it. I could reset the field at the start of the handler, but the value never needs to outlive the call, and a local makes accidental carry-over impossible. The null and zero-mass cases then fall back to 0.5 every time. I also need to reword the comment about carried-over values, and the one about the divisors, so they describe a per-collision weight.

The skill spawn has a separate but simple bug. `Mathf.Cos(60f)` takes radians, and cos(60 rad) is about -0.95. That puts g2 near x = -1.9 and g3 near +1.9, swapped and wider than intended. Converting with `Mathf.Deg2Rad` gives 0.5, so the offsets become ±1, which gives a symmetric layout around the pig together with g1 at +2 on y.

For tests, the key assertion is that a second identical ground bounce gives the same damage as the first. Expected values for the normal pig, Mood and Egg stay as they are. It would also help to check ground damage after a collision with a heavy body, to make sure no earlier mass leaks in. If there is a skill test, it should check that g2 is on the positive x side and g3 on the negative side, each one unit from the pig in x.